The test container still registers IServiceBase<> to Grassland.Services.ServiceBase<> by hand after ServerModule.Initialize(). This is because the module's services appear only once its WCF hosts open, and no endpoints are configured here. ServerModule should register its services itself whether or not its hosts open, so the hand registration can go.

Today the test helper builds a Unity container with WebAccessMonitor, a null IAuthorizationProvider factory and the "Web" GrasslandSecurityGuard. It then runs ServerModule.Initialize() and registers IServiceBase<> to ServiceBase<> itself, under a comment saying the hosts would do this once open. That means the test repeats work the module owns. If the module's registrations drift, for example to a different implementation or extra service types, the test keeps passing against a container that no real install has. The cause is that the service registrations are tied to host opening. Without WCF endpoints, nothing opens and nothing is registered.

I am moving those registrations into the module's initialization, apart from host opening, which probably needs a look in ServerModule itself. The helper then drops its own line and keeps only a comment saying hosts do not open but services are still registered. A test should pin down that resolving IServiceBase<> from this container works after Initialize() alone, with no endpoints configured.